The level count of 40 is hard-coded in several separate places: the next-level button, the "Credits" label on the win menu, and the save data arrays and bounds. Adding or removing levels means finding every one of them. If one is missed, navigation, the credits button and the save data stop agreeing. There should be a single source for the number of levels.

Right now PauseMenuUI compares ScenesController.GetCurrentLevel() against a literal 40 in two places. OnClickedNextLevel advances only while the level is below 40, and ShowWinMenu relabels the next button "Credits" when the level equals 40. A comment warns that the two must match. SaveLoadManager repeats 40 in its array sizes and its lastPlayedLevel bounds. The fix is to define NUMBER_OF_LEVELS on ScenesController and use it everywhere. ScenesController already owns level numbering and destinations, so the count belongs there rather than on either UI class. The old comment can then stop warning about keeping the literals in sync.

The two menu checks must keep their exact forms. Next-level uses strictly less than, and the credits label uses equality, so the last level still shows "Credits" and does not advance. In SaveLoadManager, a loaded save keeps whatever array length it was stored with. Changing the constant probably needs a look at how older saves with a different length are handled. A test should cover both sides of the boundary. Finishing the level one below NUMBER_OF_LEVELS should go to the next level. Finishing NUMBER_OF_LEVELS itself should show "Credits" and not advance.